When the server sends a group order that repeats a group id, the contact list shows that group more than once. This happens on initial sync, on a group move, and when a group is added. A repeated id should list its group only once, at its first position, so the application's group list matches what the user expects.

Right now the sync and group-change paths store the server's GroupOrder and TeamGroupOrder in Cache, clear Groups, and rebuild it with AddToInternalGroupsFromCache. Only after that do they call Cache.RemoveGroupOrderDuplicates. The rebuild therefore walks the raw order. A repeated id matches again in the position loop, which gives the same group a higher position and adds it to Groups a second time. Deduplicating afterward cleans up the cache but not the list that was already built. The fix is to call RemoveGroupOrderDuplicates before Groups.Clear and the rebuild, in every place that follows this pattern. That covers the start-sync path, the move/order-update path in one file, and the equivalent populate block in the other. I considered making the rebuild loop skip ids it has already placed. Reusing the existing dedup step is simpler, and it keeps the cache and the list consistent.

The test should cover each entry point. Initial data has GroupOrder with Team appended a second time, so the list shows Team and Friends once each. OnMoveGroup sends Friends, Team, Friends and should give Friends then Team. OnAddGroup2 sends an order with Shared repeated and should give Shared, Friends, Team. Together these pin down both uniqueness and first-occurrence ordering.